The connectivity package manager opens many registry keys and never closes them. It opens them when listing available package versions, when pruning stale "Version" values, and when choosing a default version. Each pass leaks handles, and changes made through writable keys may not be flushed promptly. Every key the manager opens should be released once it is no longer needed.

In this file, the code that enumerates subkeys reads from `rk` and leaves it open. The setup path creates "Connectivity Packages" under `rkTool`, reopens it writable as `rkPacks`, and then keeps both. The loop that deletes a stale "Version" value opens a `tmp` per pack and drops it. The default-version logic opens `tmpR` for each version to check "Remote", and it also leaves `main` and `rkConPack` open. I am adding a `Close()` for each of these once its last use is done. `rkTool` closes right after `rkPacks` is obtained, and `rkPacks` gets a null check because it can be null. I am not restructuring into `using` blocks. Explicit `Close()` keeps the existing try/catch shape and matches the companion file, which is getting the same treatment.

A leftover gap is that an exception partway through still skips the `Close()` calls. Fixing that needs `finally` or `using`, and that is beyond this pass. `tmpR` is dereferenced without a null check today, and I am leaving that behaviour alone. A test should run the enumeration and default-version paths repeatedly against a test registry hive. It should confirm that the "Version" values are still set or deleted as before, and that the process handle count stays flat.